Three things go wrong in the invoice and credit note transaction screen. When I press Previous from a new blank entry, it should show the entry I was on when I created it, and for a blank entry that follows a save, the saved one. After I delete the last batch of a company, the blank new-batch row should be selected and Detail should open it. A transaction of another company, opened directly by its number, should open in that company with its own currency, balances and amounts, and with no term-of-payment question.

The scenarios sit at the edges of navigation and company handling. My first concern is Previous on a new blank entry. A receivable batch opens, Detail and then New run, and the reference is empty. From there Previous has to be enabled and land on RE26-0101, the entry New was pressed on. Since that is the first entry of the batch, Previous must then be disabled. A related payable test saves an entry, and Previous from the blank entry that follows must show the saved one first, then the one before. That test therefore needs a second Previous press and a comment that explains why. The rule I want is that a new entry counts as following the entry it came from, not as a separate position with no neighbour.

The second scenario is deleting the last batch of a company. With Yes as the dialog answer, the session selects company index 1, opens Detail, deletes twice, goes Back and deletes the batch. After that, B5 must be gone from the store. The selected batch row must be the blank new-batch row, with an empty first cell. DetailAction must still be enabled, and running it must leave Page at 0. I probably need to check where the selection goes after a batch delete, so that an empty list falls back to the new-batch row rather than to nothing.

The third scenario opens with "receivable" and transaction T318, which belongs to another company. The combo box must show Brook Trading Ltd. The currency must be GBP, the personal account balance caption "19,460.05 GBP", and the split grid cell at column 3, row 1 "3343.26". No question may start with "The term of payment". This suggests the company has to be switched before the transaction loads, so that currency, accounts and terms resolve against the right company. A term lookup against the wrong company would probably explain such a spurious question. I still need to look at how the start-up argument is handled.

All of this is pinned by these three tests, plus the existing check that a missing transaction still reports "The transaction does not exist." Separately, the print test now runs PrintAction through Execute instead of clicking the button directly. A comment there records that the first print, before any choice, produces the posting documents. Running it through Execute also checks that the action is enabled when it runs.